Lua scripts can't drive the number-counting label today. UILbNumAnim isn't reachable from Lua, so a script can't set its target number or duration, or reset it to zero. Callers must do that from C#. Scripts should be able to start the count-up and reset the label themselves.

Right now the test for UILbNumAnim sets targetNumber and duration directly from C#, because the component has no Lua binding. A script that gets the component has nothing to call on it. I'm adding a binding class registered in LuaBinder that exposes Reset, targetNumber, and duration, plus the usual __eq and __tostring. targetNumber is pushed and checked as int64. UILbNumAnim also goes into the root-module reach check in BindingTests.

The test now drives everything through Lua. It sets the target and duration, then logs tostring(n.targetNumber) to check the getter round-trips as "target 1234567". After the first frames the count should sit inside the existing range with comma-formatted text, and after the remaining frames the label should read "1,234,567". Calling Reset from Lua should bring the label back to "0". Separately, SetClipRegion gets its Vector4 argument through ToLua.ToVector4 so a plain Lua table works. That needs its own test.